When a bookmark tree builder is used for a merge, any input file with an empty bookmark title never gets its start page recorded. Building the tree then fails on that file's node. Untitled files should still get a node in the tree, pointing at their first page.

Right now the block that records bookmarks only runs when `bookmark` is non-empty. Inside it, the builder branch sets `fileToPage[file] = acumulativePageNumber` and copies the reader's outlines. An untitled file skips all of that. The tree builder still makes a node for every path, though, so `BuildBookmarks` later finds a node with no page entry and throws. The fix is to enter the block whenever `builder != null`, even with an empty title. The builder path does not use the bookmark text as the title; the tree node supplies it. The old path without a builder still needs a non-empty title, so that condition stays as it is there. I'll update the stale comment too. I'll also probably apply the same condition in the other merge class that has the matching `bBookmark` check.

A test should merge several files where the middle one has `Bookmark = ""`. It should assert that the outline still contains that file's node at its correct page, for example `b.pdf@2`. A further test for the builder's titling would also help: folders should be titled by their own path, and an empty root should be accepted.